Callers of FarmGameController's SetDaytime and AudioClockString coroutines must spell out every flag today, even in the usual case. They should be callable with just the essential arguments. The transitions flag should be off unless asked for. The mission flag should be on unless the caller turns it off. This should cut boilerplate at the many call sites being added or moved.

Right now SetDaytime(bool day, bool transitions) and AudioClockString(int hrs, int mins, bool mission) make every caller pass all parameters. In the common case, SetDaytime is called without transitions and AudioClockString for a mission announcement, so call sites keep repeating the same literal. I want optional parameters here rather than extra overloads. Overloads of a virtual coroutine would multiply the things subclasses have to override. A default value keeps the single virtual signature that existing overrides already match.

Defaults are bound at the call site from the declared type. So if a subclass overrides either method, its declared defaults should probably be checked to match, or behavior could differ with the static type. Existing callers that pass every argument keep the behavior they have now. The intro sequence still passes both flags to SetDaytime, which is fine. A test should check that SetDaytime(day) acts like SetDaytime(day, false), and that AudioClockString(h, m) gives the same audio list as AudioClockString(h, m, true).